The gradient-based position provider seems to pick the enemy's waypoint by height, so it lands on the lowest cell of the height map even when that cell sits in a pit. The waypoint should be the flattest spot, where the ground is level with its neighbours.

EnemyPosition on GradientBasedPositionProvider takes an int[,] height map and returns a Tuple<int, int> cell. By its name it should choose by slope. The way it behaves suggests it minimises raw height instead, so a low cell wins even when it is a step below everything around it. The fix is to score each cell by how much it differs from its +x and +z neighbours and return the cell with the smallest difference. Height should not play a part.

The edge case I have to get right is the last row and column, where the +x or +z neighbour does not exist. In my test grid { { 5, 5, 5 }, { 5, 0, 1 }, { 5, 1, 0 } }, cell (2,2) has height 0 and no forward neighbours. If a missing neighbour counted as zero slope, that cell would tie with or beat the right answer. So border cells must be skipped or given only the neighbour they have. The test pins (0,0) as the result: it is high but level with both neighbours, while (1,1) is low and sits one step below its neighbours.